Three problems show up in document and config handling. When the paper name is the last item in the reserved text, with no trailing space, it is not extracted and an error is logged instead. Config parsing leaves the config file open whenever a bad numeric value stops it partway. And the config entry feeding the tenth threshold wrongly overwrites the Travelers Check global setting instead of a setting of its own. The paper name should come out correctly wherever it sits, the file should always be released, and each setting should stay independent.

The paper name comes from BufRes[0].reserved. The code finds "Ppr", takes everything from four characters after it, then cuts at the next space with Remove. If the name ends the string, IndexOf(" ") returns -1 and Remove(-1) throws. The catch logs it, though here the tail docName holds is already just the name. The fix is to cut only when a space is found, so the name runs to the end of the text otherwise. "x Ppr:Std y" still gives "Std", "x Ppr:Std" now also gives "Std", and a string with no "Ppr" still leaves the name empty. I also need to update the comment that says a trailing space is required.

In config parsing, the StreamReader is opened before the loop and closed after it. The existing comment says a failing Int32.Parse throws and ends parsing. That also skips configFile.Close(), so the file stays open until the finalizer runs, and a later reload or an edit to the file can be blocked. Wrapping the loop in a using block releases the reader on either path, with no change to which settings survive a bad line. A try/finally would also work, but using is shorter and drops the separate Close call.

The branch that sets thresh[9] also assigns GlobalConfigFile.Travelerscheck. This looks like a copy-paste slip: that key silently overrides the travelers-check value. The global config class needs its own PNV field, defaulting to 50 like Travelerscheck, and this branch should write to it. Other readers of Travelerscheck probably need a look to see whether any of them meant this value. Tests should check three things: paper names with and without a trailing space; that this key sets PNV and leaves Travelerscheck at its default; and that the config file can be reopened after a malformed numeric line.